Call sites across the project reach shared managers through the verbose generic form, such as Singleton<GoogleAnalyticManager>.Instance, instead of the class's own Instance. This is noisy and inconsistent. Every access should read as the manager's own Instance, with the same behaviour.

In this file, AddScene and RemoveScene log a screen view through Singleton<GoogleAnalyticManager>.Instance.googleAnalytics. AddScene logs the added scene's sceneName. RemoveScene logs the new top scene only when scenes still has entries after the removal. The code works; the generic qualification is just redundant. GoogleAnalyticManager probably derives from Singleton<GoogleAnalyticManager>, so the static Instance is inherited and GoogleAnalyticManager.Instance resolves to the same member. That makes the shorter form a pure rename of the access path with no change in which object is returned or when it gets created. I'd confirm the base class before relying on that.

The same cleanup has to run project-wide so the style stays consistent. That covers SceneObject's calls into SceneStack, the EventDispatcher and GameAnalytics callers, NetworkSync in tests, and SingletonScriptableObject<DataManager>, which becomes DataManager.Instance. Tests need no new assertions. The existing analytics and notification tests should keep passing with only their Instance access shortened, which shows behaviour is the same.